The multi-pick template tool does not match the shared template-level and layer-settings types that every other tool in the toolbar uses. It refers to level names (state, area, go) and a search-layer settings key that differ from the rest of the project, so the project cannot build or run the pick flow. The tool should use the same level names as the other template tools: template, then concession, then inspect. It should read PUBLISHMAP from the same template-layer settings. A multi-pick session should then move through the same stages, and publish the same way, as the single-pick and drag tools.

In ePickMultiple mode, this tool's click handler works as a small state machine driven by pAppExt.TempLevel. On the first stage it reads the reference scale, clears m_AppExt.PickedItems and moves both the extension and its own m_eTempLevel field to the area stage. On the area stage it joins the picked items with a comma, reads a PUBLISHMAP boolean into bBrowser from layer settings, and calls cEgLib.Inspect_Multiple. When that succeeds, it sets the level to a final "go" stage. The field also starts at the state stage. The problem is that these names (eTEMPLATE_STATE, eTEMPLATE_AREA, eTEMPLATE_GO, and the settings key eLayerStdSearch) do not line up with the names the other template tools now use. Those tools all work against eBlank, eTemplate, eConcession and eInspect, and against E_EG_LAYER.eTEMPLATE. This is probably what the shared enums actually define.

The fix maps the stages one to one. State becomes eTemplate, area becomes eConcession, and go becomes eInspect. I keep the control flow and the comments on stage meaning. A renumbering or a new local enum would only add another vocabulary that the extension's TempLevel property cannot carry. Using eInspect for the finished stage also matches the single-pick and drag tools, which set eInspect once a document is built. Any tool that checks for a built document therefore treats a multi-pick result the same way. For settings, I switch to E_EG_LAYER.eTEMPLATE, which is where the other tools read PUBLISHMAP. I also drop the (object) cast on the key so the call reads like the others, GetBoolean("PUBLISHMAP", ref ...). The cast is unclear and probably gets in the way of overload resolution.

Some edge cases stay as they are. If GetLayerSettings returns null, bBrowser stays false and Inspect_Multiple still runs. The comma delimiter still comes from strSplit. If Inspect_Multiple fails, the level stays at eConcession, so the next click tries the build again. The other tools' enum and settings references need the same alignment, and I still need to check that the extension's TempLevel setter and the remaining files compile against the same members.

A test should pin down the sequence through the toolbar. With the pick mode set to multiple and TempLevel at eTemplate, one map click clears the picked items and leaves the extension at eConcession. A second click that builds successfully leaves it at eInspect. The test should also cover the case where no template-layer settings exist: the build proceeds with the publish flag false and does not throw.